The snapshot class can load its formatted rows, but there is no way to ask it for the value recorded for one variable or parameter, or for one array element of it. The new runtime data source needs to read snapshot values by object name.

Today the snapshot class parses its formatted data into rows through LoadContentFromFormatedData, and the rows are kept in a names lookup that maps to indexes into values. Nothing public lets a caller pull out one recorded value. The runtime data source, with its snapshot variant strategy, probably needs exactly that: given an object's full name and an optional array element name, return what the snapshot holds. I am adding a lookup method that loads the content first, so callers do not depend on whether parsing has already run.

Array elements are stored under the row name "name[element]", so I build that key only when arrayElementName is non-empty. An empty string is treated the same as null and means the scalar row. A missing row returns null rather than throwing, because a snapshot may not cover every object. The return type is object, not double, since the stored values need not be numeric. A test should pin down a scalar hit, an array-element hit, and a miss that returns null.